The operation-type enumeration is referred to under several conflicting spellings across the code base. The quick search form uses long legacy constants such as the "internal transperception" and "rest rev" forms, while other forms use different aliases for the same operations. This makes the code hard to read, invites mismatches between forms, and blocks cleaning up the enumeration itself. The quick search form should refer to every operation type by the single consistent, readable name the rest of the project is moving to. Its behaviour must stay exactly the same: labels, pricing column, edit permissions, filters and combo contents.

The quick search form currently names operation types through legacy constants on Common.CommonModule.TOperType. Examples are OPER_SALE_BILL_OF_GOODS, OPER_CLOSE_CONSIG_ACCOUNTS, OPER_INTERNAL_TRANSPERCEPTION, OPER_WARRANT_CARD, OPER_COMM_OFFER and OPER_REST_REV. It uses them in five places. One is the Select Case that picks a localized operTypeName. Another is the branch that chooses "PriceIn" over "PriceOut". The third is the btnEdit.Enabled expression that blocks editing for revision, production and complex production. The fourth is the UNP fallback that forces the type to a sale. The last is the two arrays that fill the operation combo, one for CIS countries and one for all others.

The problem is naming, not logic. Other forms use yet other names for the same members. The transformation combo code uses OPER_SALE, OPER_HELPCONSIGNMENT and OPER_WRITEOFF. The cash book code uses OT_BUY, OT_RET and OT_PAY_ADV. One form already uses PascalCase names, but with different choices such as DeliveryToConsignation and Purchase. The project is converging on one PascalCase set: Delivery, Sale, ConsignationAccounting, ReceiveConsignationAccounting, Transfer, Revision, WarrantyCard, ProformaInvoice and so on. This form has to follow, or it stops compiling once the old members go away.

I could add the new names as aliases next to the old ones and leave this file alone. That would keep two spellings alive indefinitely, which is the very confusion this work removes. A straight one-to-one replacement of each reference is simpler, and it lets the compiler flag any leftover use. The mapping has to be exact. OPER_SALE_BILL_OF_GOODS becomes Sale, OPER_CLOSE_CONSIG_ACCOUNTS becomes ConsignationAccounting and OPER_CONSIG_GIVING becomes ConsignationGiving. OPER_RECEIVE_CONSIGNATION_GIVE becomes ReceiveConsignationGiving, OPER_COMM_OFFER becomes Offer and OPER_PROFORM_INVOICE becomes ProformaInvoice. OPER_INTERNAL_TRANSPERCEPTION becomes Transfer, OPER_WRITE_OUT becomes WriteOut and OPER_REST_REV becomes Revision. Every resource key next to each case stays as it is, so the labels do not change.

The main edge case is numeric. The form builds filters with String.Format("OperType = {0} ", CInt(Me.m_OperType)), and it casts a stored integer back with CType(CInt(value), TOperType). Both depend on each renamed member keeping the value of the constant it replaces. I still need to look at the enum definition to confirm that no value shifted during the rename. The case where m_OperType is 0 keeps the "1 = 1" filter and the PriceOut default, and it is not affected. The order of items in both combo arrays must also stay the same, because the combo is filled by iterating them.

Beyond this form, I still need to look at every other reference to the old constants in the project, including designer files and any late-bound or string-based uses. Comments that mention old names, such as the OPER_DELIVERY note in the transformation form or OT_PAY_ADV in the cash book, should probably be brought in line later so they do not mislead.

A test should pin behaviour rather than names. Each operation type should resolve to the same resource key. Delivery, Waste, Revision, Production, Transfer, WriteOut, Request and ComplexProduction should choose "PriceIn", and everything else including 0 should choose "PriceOut". btnEdit should be disabled only for Revision, Production and ComplexProduction. The UNP path should produce the sale type's integer in the filter. The CIS and non-CIS combos should list the same types in the same order as before.